The content-stream helper that writes a rectangle path, optionally rotated about its first corner, is named `SearchToolbar`. That name says nothing about what it does, so callers clipping field appearances or filling text backgrounds are hard to read. It should have a name that says it draws a rotated rectangle.

In `ContentOperatorWriter`, `SearchToolbar` takes a stream, a corner x and y, a width and height, and a rotation in degrees. Its doc comment says it writes that rectangle rotated about the first corner and closes it. Nearly every caller passes 0 rotation. They use it to write the inset clip path before `ClipNonZero` in form field and annotation appearances, to add path rectangles in `AddRectangle`, and to paint text background fills before `FillPath`. Only the general rectangle routine in the graphics class passes a real `rotation`. The name reads like UI code and hides all of this.

I'll rename the method to `DrawRotatedRectangle`, keep its signature, and update every call site in the same pass. The method is `internal`, so the references should all be within this project; I still need to search the rest of the project, including files I haven't opened, for any remaining uses. I'm not adding a separate unrotated overload, because that would change behaviour at the call sites, and this should be a pure rename. Since the output is the same, the existing rendering tests should pass unchanged. The content-stream bytes for clipped and background-filled appearances should come out identical.